When an integration object comes from the factory and is held as the base integration type, calling Insert, Update or Delete on it does not reach the object's own version. The object-specific field mapping and checks are skipped. Calls made through the base type should behave exactly like calls made on the concrete object, so factory users get the right behaviour.

In the Contact class, both Insert overloads (string and XmlDocument) and both Update overloads are declared Overloads. In VB that adds methods with the same signature without overriding the base ones. So dispatch goes by the static type of the reference. Code holding a Base.BaseIntegrationObject, which is what [Shared].Factory.Create returns, runs the base implementation and not Contact's. Contact's versions pull FirstName and related nodes into a DataSet, return -1 when the string does not parse, and return silently from Update in that case. None of that runs in that path. ContractManagement's Update pair and the CurrencyConversion Delete in SystemSettings have the same flaw. Changing the keyword to Overrides makes these real virtual overrides, so the concrete object's code runs whatever the reference type.

Making callers cast to the concrete type would leave the factory's return type useless, and Shadows would keep the same static dispatch, so overriding is the right fix. It only compiles if the base methods are Overridable or MustOverride with matching signatures and return types, so I still need to check that and adjust the base if not. Other integration classes probably use the same pattern and need the same check. A test should create an object through the factory, keep it typed as BaseIntegrationObject, and assert that object-specific behaviour happens. One example is rejecting bad XML on Customer.Insert with a message starting "Invalid XML - Schema Validation Errors" that names the offending element.